Tidy up the logging and call sites in the feature-settings business code. The "Start" log messages wrap a plain literal in a needless interpolation hole, and one Send call ends with a stray empty statement. Log output and behaviour must not change.

In GetFeatureSettings and UpdateFeatureSettings, the opening log call builds its message as DeclaringType, a pipe, and then {"Start"}. That last part is a string literal placed inside an interpolation hole, which is just the text Start written the long way round. The End messages in the same file already write the literal inline. UpdateFeatureSettings also has request.Send<StatusModel>(true); ; with a doubled semicolon, which is an empty statement and noise. IncreaseQueue in the queue code uses the same {"Start"} form, so I fix it there too for consistency.

Writing Start directly in the interpolated string gives the same output and matches the End lines, so log formats and any parsing of them stay the same. Dropping the extra semicolon changes nothing at runtime. I am not renaming methods or changing the DeclaringType-versus-Name mix between the Start and End messages, because that would change the log text. No new test is needed, and existing ones should pass unchanged. Other files may still use {"Start"}, so a project-wide search is probably worth doing.